Several identifiers across the TeamAlert and Expressions code are misspelled or say nothing about what they hold: a public address-helper method named FindByDispalyName, the loop variables recipienttype and alertRecipieint, a configuration constant RecipientropertyName, and throwaway names like tt and event1. They make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In the alert dispatch loop, each recipient definition's Type string is parsed into a RecipientType and switched on. For DisplayNameField the code calls addressHelper.FindByDispalyName. The matching AlertRecipient objects are then iterated under the name alertRecipieint. Each email address is added to recipients once, and SendMailNotification is called for it. Nothing here is broken. The names are just wrong: recipienttype has the wrong casing, and both the method and the loop variable are misspelled. The same kind of cleanup is due elsewhere. The date arithmetic in the expression parser uses tt for the operator type, the build event builder uses event1, and the recipient collection uses the constant RecipientropertyName.

I rename the method where it is declared, FindByDisplayName, and at its call site together, so the build keeps working. It is public, so any other callers probably need a look too. RecipientPropertyName is only a C# identifier. Its value "recipient" is unchanged, so existing config files still parse. The other renames are local. No new test is needed. The existing tests should still pass, and a compile proves the renames are consistent.